The spawning helpers in the Spawner class are cluttered with bookkeeping that does nothing: references are copied into temporaries, set to null, reassigned, and nulled again right before the method returns. This makes simple "instantiate, name, position, return" logic hard to read and review, and suggests a manual cleanup that C# does not need. I want these methods stripped down to their real work, with no change to what gets spawned, how it is named, parented, positioned or scaled, or what is returned.

Every spawn method in Spawner except SpawnUIwithReturn ends by nulling `_spawnObject` and `_parent`, and SpawnWithReturn copies `_spawnObject` into `_final` only so it can null the original before returning the copy. SpawnUI declares a local `_parent` that just aliases `parent`, and SpawnUIwithReturn is the worst case: it assigns the prefab and parent to locals, nulls both, reassigns `_parent`, then finally overwrites `_spawnObject` with the Instantiate result. None of these writes affects the instantiated object; in SpawnUI and SpawnUIwithReturn the variables are clearly locals, so nulling them before the method ends does nothing for the garbage collector.

My plan is to pass `parent` straight to Object.Instantiate, declare `_spawnObject` once as the Instantiate result, drop the trailing null assignments, and return `_spawnObject` directly in SpawnWithReturn. The one thing I must confirm before removing the nulling in the first method and in SpawnWithReturn is that `_spawnObject` and `_parent` there are also locals declared inside those methods rather than fields of the class. If they were fields, the nulling would stop the spawner from holding on to the last spawned object, and dropping it would change behavior; that still needs a look in the parts of the method bodies above these lines.

Everything else stays as it is: naming with the empty-`uiName` fallback, `anchoredPosition3D`, the conditional `localScale`, and the deactivation with `SetActive(false)` when not beginning active. No callers change because signatures and return values are untouched. A test should pin down that each method still produces an object with the expected name, parent, position, scale and active state, and that the with-return variants return that same instance rather than null.